When two or more local minima sit on the same scan line, the sweep adds their bounds to the active edges more than once. Each minimum's pair of bounds should enter the active edge list exactly once, because duplicate active edges corrupt everything the sweep does afterwards.

Right now EnqueueLocalMinima queues one LocalMinimaEvent for the given vertex, then walks vertex.Next and queues another for every following vertex with the same Key. But LocalMinimaEvent itself also walks the run of vertices sharing that Key through current.Next and calls sweep.AddEdgePair for them. So with N minima on one line, each run is processed up to N times and bounds pile up in ActiveEdges. I make one event stand for the whole run, since the event already relies on the Y sort putting these vertices next to each other. Dropping that loop from the event would instead scatter the work across events, and the sorting comment would need reworking. I update that comment too.

Inside the event loop, AddEdgePair currently runs before advancing. I move it after the advance so each vertex in the run gets its pair added once. This depends on how the starting vertex and the else branch are handled, which I check carefully. A test should put two minima on one scan line, run only the order-0 events, and assert four active edges with four distinct Edge values.